In the networking list adapters, the stored Activity field is named `Context`. That is the same name as the Android `Context` type, so readers can take it for the type or a framework property. The field should get an ordinary lowercase name, and behaviour should stay the same.

`NetworkingAdapter` keeps the Activity passed to its constructor in a private field called `Context`. It then uses that field's `LayoutInflater` to inflate `ExpandableListCellRow` in the child view path and `ExpandableListGroup` in the group view path. A private field with a PascalCase name that matches `Android.Content.Context` is confusing. A reader has to stop and work out whether `Context.LayoutInflater` means a member access or a type reference. `NetworkingChatAdapter` has the same pattern, so I'll rename the field there as well, so both adapters match.

The fix is only a rename to `context`. I'll update the field declaration, the constructor assignment and each inflate call site. I considered the `_context` style, but the constructor parameter already uses that name, and plain `context` keeps the assignment readable. Nothing outside the class can see the field, so no callers need changes. I'll still search the project for any other `Context.` uses in these classes that should follow. No behaviour changes, so a test only needs to confirm that both list views still inflate their rows and groups.